The shared path-resolution helper is being tightened so that each caller has to say which kind of folder it resolves paths under. That distinction probably matters most for a client install folder. The publisher never works inside a client install. It writes its object store, temporary copies, archived release listings, the live manifest and its lock file into a separate update folder. Both publish paths, the reviewed one and the direct folder one, must keep building and keep resolving those paths exactly as they do now. They must not pick up checks that only make sense inside a client install.

Every path the publisher touches goes through PatchService.Safe(destination, relative). That includes the lock file ".publish.lock", the "objects" directory, each "objects/<hash>" entry and its uniquely named ".tmp" sibling, "manifest.json", and "releases/<release>.json". The same calls appear twice, once in the reviewed publish flow and once in the flow that hashes a real game client folder containing GodsWar.exe. Only the call signature changes. The order of events stays the same: take the lease, create objects, check RequireNewer, hash, copy to a temporary file, rename, sign, and write the history before the manifest.

Safe is being given an explicit third boolean. I am not restating its exact meaning here, but it appears to tell the helper whether the root it resolves under is a client install with the extra rules that come with one. The patcher's own state now lives under ".galnolio-update" in the client root, as installed.json and trusted-manifest.json, so the client-side resolution has more to enforce. The publisher's destination is an update folder, not a client install. It should keep the plain containment behaviour it has today, so every publisher call passes false.

I could have kept a two-argument overload that defaults to the old behaviour. That would let this file compile untouched. But a silent default is exactly how a caller ends up under the wrong rules, and it would give every new caller that choice invisibly. Requiring the argument at every call site forces each caller to decide. It also makes the publisher's choice visible in one place. I also considered giving the publisher its own helper, but that would duplicate the containment logic that Safe already provides. Passing the flag keeps a single implementation.

Several details need care. The lock path is resolved inside Lease. It must use the same flag, or a destination folder that happens to look like a client install could refuse the lock and turn every publish into an error. The temporary object name contains the hash, a GUID and ".tmp", and it has to resolve under "objects" like the final name so the rename stays within one directory. The history path interpolates the release number, which needs no new handling. I should still check whether Safe with false rejects anything the publisher used to accept. A leading dot in ".publish.lock" is the obvious candidate.

Other code moves at the same time. The duplicated record definitions, including PatchFile, PatchPlan, PatchChange, SignedPatch, PatchProgress and the class form of PatchChannel, are being collapsed so that only one definition of each remains. The reviewed-publisher test fixture now writes the review file with keys such as staging_only, ready_for_review, requested_release, requested_version and files. The remaining callers of Safe in the service and installer still need a look, because each one has to pick the right value. Client install paths should probably pass true.

For tests, the existing publisher tests should keep passing with no behavioural change. That covers a repeat publish with byte-identical output, the refusal to overwrite a different archived release, and the second-publisher lock message. It is also worth pinning down that a publish into a fresh destination creates objects, releases and manifest.json and leaves no ".tmp" files behind. The new trusted-manifest test covers the client side. It checks that the trusted list equals the signed files after an install, that it is refused without the stored signed listing, and that it is refused once installed.json names a different version.